The project settings code no longer builds against the current project-info library and grid component. Calls to the project's model synchronization and the indexed access to grid column widths and row heights are rejected. I want it to compile again with the same behaviour. Column and row resizing should keep its scaling and its minimum size, and the project should still be synchronized before the controls and tree are refilled.

The column and row resize helpers read and write sizes through indexers, `currGrid.Grid.ColWidth[i]` and `RowHeight[i]`. The grid object probably exposes these as parameterized properties, which C# can only reach through `get_ColWidth(i)`, `set_ColWidth(i, w)` and the matching row accessors. I am switching to those accessors and not adding a wrapper type or extension indexer, because that would be extra surface for two call sites. The arithmetic stays the same. The delta is multiplied by 14.4 and truncated, so a delta of 1 adds 14, and a new size is applied only if it is greater than 144. The row helper's early return for an index below 0 or at or above `Rows` also stays.

The project-info API now names the operation `SynchronizeModels` in place of `Synchronize`. In this file it runs before `ProjInfoUpdateControls` and `nmTvMainHelper.Update`, and that order must hold. Every other caller across the settings forms needs the same rename: the grid refresh, the tree update paths, the import/merge code and the copy dialog. Other signature changes to calls such as `DataFileInfoCheckNameUnique`, `AnalyzeArray` and `CollectTransParamsDstFiles` probably have to be fixed in the same pass. A test should pin down that a delta of 1 grows a column or row by 14, that a result of exactly 144 is ignored, that an out-of-range row index does nothing, and that synchronization happens before the tree is filled.